When several commits share the same timestamp (for example, made within one second or with skewed clocks), history walks in the local git repository wrapper return them in an unreliable order. Commit history should follow the repository's actual parent order, so that ranges and lookups stay correct regardless of commit dates.

Two history queries in GitLocalRepo use a CommitFilter with SortBy set only to CommitSortStrategies.Time. One walks first-parent history from latestCommit, optionally excluding what is reachable from `until`. The other walks everything reachable from latestCommit while searching for a commit. Pure time sorting trusts commit dates. When dates tie, or a child is dated earlier than its parent, the walk can yield commits out of ancestry order. Code that picks the first or last match then goes wrong. I'll combine Topological with Time so that parents never come before their children, with time only breaking ties among independent branches. Dropping Time entirely would also keep ancestry, but it would make the interleaving of unrelated branches less predictable.

The test helper currently gives each git call a date one day after the last. That hides the bug. It should instead give every commit the same date, so only the graph can order them. A test built that way should show that history walks return commits in parent order. It should cover both the first-parent case with an `until` bound and the full walk used to find a commit.